Several names in the converter no longer say what the code does. A field called `pendingFolder` holds the folder the media tags writer is initialised with, and some handlers are named after unrelated behaviour. Maintainers want names that match their roles, so the code reads correctly and future edits are less error-prone.

In this file the field `pendingFolder` is set to `appRoamingPath` in InitValue, just after the base initialisation. Its only use elsewhere is as the argument to `mediaTagsWriter.Init`. Nothing about it is "pending". Its one job is to tell the tags writer where to work, so I am renaming it `tagsWriterFolder`. I am not inlining `appRoamingPath` at the call site. Keeping a field keeps the place where the folder is chosen separate from where the writer is created. It also leaves the value as it was.

The field is private, but it is used from another part of the partial class, so I must update that `Init` call as well. The same clean-up covers other misleading names. `OnAccelerationChanged` is wired to `ConversionStarted`, and `RefreshLayoutState` handles the category combo's `SelectionChangeCommitted`. Both need renaming together with their subscriptions and the self-reference in `Invoke`. None of this changes behaviour. The existing tag-editing test should still pass, and building the project will catch any reference I miss.